Several local variables in the character-counting screen have names that say nothing about what they hold. The tapped grid character is `a`. The three search inputs are `a1`, `a2` and `a3`. The debounce snapshot is `BigTextChanging1`, which is easily confused with the `BigTextChanging` flag. The sentence and paragraph state flags are `a` and `b`. Anyone reading the highlighting and counting logic has to work out each variable's role first. The variables should get descriptive names, and behaviour must stay exactly as it is now: same highlights, same counts, same debounce timing.

Right now the grid click handler reads the character for the tapped cell into a string called `a`. An odd position maps back to `charCounts[e.Position - 1]`. It then highlights every non-overlapping occurrence in DeepSkyBlue, unless the character is empty, a newline, a carriage return or U+2003. The search handler reads `char1`, `char2` and `char3` into `a1`, `a2` and `a3` and highlights each in its own colour, writing counts into `rezult1` to `rezult3`. In `countAfterPause`, `BigTextChanging1` holds the text captured before the one-second delay, and `BigTextChanging` is a separate boolean. The counting loop uses booleans `a` and `b` to remember that a sentence or a paragraph has just ended.

The trouble is readability, not correctness. `a` means a string in one lambda and a bool in another. `BigTextChanging1` looks like a sibling of the flag but is really a text snapshot. The comments even refer to "flag a" and "flag b", so a reader has to cross-reference to follow the sentence and paragraph rules.

I'll rename by role. `a` in the click handler becomes `tapped`. `a1` to `a3` become `term1` to `term3`, which stay parallel to `char1` to `char3` and `rezult1` to `rezult3`. `BigTextChanging1` becomes `textBeforePause`, which says when it was taken. The counting flags become `sentenceEnded` and `paragraphEnded`. I considered merging the three search blocks into a loop, or extracting a highlight helper, since the code clearly invites that. But that changes structure, and it risks subtle differences in what happens when a term is empty: the first block assigns `BigText.Text = text`, the others don't. So I keep this a pure rename. I also leave the non-short-circuit `&` operators and the existing Russian comments untouched.

Edge cases are about scope, not logic. Each renamed variable is local to its lambda or method, so I need to check that the new names don't shadow or collide with fields or other locals in the enclosing method. `tapped`, `term1`, `textBeforePause`, `sentenceEnded` and `paragraphEnded` are probably unused elsewhere, but I'll confirm with a build. Every use must be renamed consistently, including `IndexOf` arguments, span end offsets, and the `index += …Length` advances. A missed one would either fail to compile or, worse, bind to another variable with the old name.

The English comments that mention "flag a" and "flag b" need updating to the new names so they don't go stale. The comment text otherwise stays as is. No other file depends on these locals.

For testing, behaviour should match before and after. Tapping either cell of a pair highlights the same character. "aa" in "aaa" still counts 1. Three search terms each get their own colour and count, and an empty term clears its result. "Hi. Yo!" still gives 2 sentences while "Hi.Yo" gives 1, and "a\n\nb" gives 2 paragraphs. The recount still fires only after a one-second pause with an unchanged, focused field. A compile plus these checks should be enough.